The point-handling methods in ControladorGuardado take a parameter named just `f`, so it is unclear what it means. Across the game scripts, parameters and locals use one-letter or misleading names. Renaming them to say what they hold makes the code easier to read and maintain, with no change in behaviour.

SumaPuntos and RestaPuntos each take a float `f`. If `puntos` is zero or below, they first reload it from PlayerPrefs under the key "puntos". Then they add or subtract `f` and write the result back. The name `f` says nothing about the value. The sibling scripts have the same problem: `f` in ControladorXogo's PuntosMais and PuntosMenos, `b` in Invincible, `v` in the interface code, and the misleading `puntosReinicio` and `ser`. I rename the parameter to `cantidade`, matching the Galician naming used elsewhere, and use the same name in the ControladorXogo methods for consistency.

This is only a rename of a method parameter. Callers pass arguments by position, so no call sites change, and the methods keep their names and signatures. The `puntos <= 0` reload condition and the PlayerPrefs keys stay exactly as they are. I am not touching that logic here, even though its reload condition may deserve a look later. No new test is needed. Compiling the project, plus a quick check that points still add, subtract and persist as before, is enough.